The GetScripChargesException data contract carries every field as a string. That includes its start date, record number and the two "only" flags. Clients have to parse these values and can get them in whatever format they happen to arrive. The contract should expose properly typed date and numeric values instead of text.

Today GetScripChargesException declares STARTDATE, NRECORDNO, inonlyledgercredit and inonlypoaclients as strings. The same thing is being fixed across many other Model contracts, where date-like and count-like fields are moving to DateTime, int and bool. I'm bringing this class in line. STARTDATE becomes DateTime. NRECORDNO becomes int?, because a record number is probably absent for new or unsaved rows and I don't want a default of 0 to be mistaken for a real record. The two flags become int rather than bool, since they are probably 0/1 values passed to the database as parameters. ENDDATE stays a string for now, and so do the rate and charge fields, as there is no other change planned for this class.

Callers that assign or compare these properties as strings will break at compile time. Those call sites and any mapping from data readers still need a look. A DataContract round-trip test should pin the new types. It should check that a null NRECORDNO serializes and deserializes as null, and that STARTDATE keeps its date value.